The staff info screen cannot show a staff member's equipped item through the icon view. The native icon component has a method that takes the member's item and their staff id, but the managed wrapper around it does not expose it. Managed code can only set a raw sprite with a rarity, or clear the slot. Staff screens need to hand the icon view the item, or null for an empty slot, together with the member's id, the same way the native screen does. This keeps the display consistent with the game and avoids rebuilding the logic by hand.

The wrapper class for ItemIconView caches native method pointers in static readonly fields and resolves them in the static constructor. Each public method packs its arguments into a stackalloc'd IntPtr array, calls il2cpp_runtime_invoke on the instance pointer, and rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary. SetIcon(Sprite, ItemRarity) and SetEmpty are covered this way. The native overload that takes an IStaffCombatPowerProvider and a string has no wrapper, so staff code has nothing to call.

I'll add a field, NativeMethodInfoPtr_SetData_Public_Void_IStaffCombatPowerProvider_String_0, and a SetData(IStaffCombatPowerProvider item, string staffId) method that follows the same invoke pattern. The other pointers are looked up with GetIl2CppMethodByToken and hard-coded tokens. I have no trustworthy token for this method, so I'll resolve it by name and signature with IL2CPP.GetIl2CppMethod. I pass "SetData", a void return, and the parameter type names "Runtime.Staff.IStaffCombatPowerProvider" and "System.String". Resolving by name survives token shifts, but the type strings have to match the native signature exactly, so they need a check against the game's metadata. The lookup goes after the existing assignments in the static constructor, once the class pointer is available.

Null handling matters here. The item argument must go through Il2CppObjectBaseToPtr, not the NotNull variant, because the screen passes null to mean an empty slot. The staff id goes through ManagedStringToIl2Cpp, and I expect that to map a null string to a null pointer, but I should confirm that. The instance is still converted with Il2CppObjectBaseToPtrNotNull, as the other methods do.

A test should check that the static constructor finds a non-zero pointer for the new method. It should also check that calling SetData with a real provider and a staff id updates the icon without raising. Finally, it should confirm that passing a null item shows an empty slot instead of throwing.